Calling SetEdgePointParam on ISheetMetalLinearRuledShell with a null associateVertex throws a NullReferenceException instead of passing the call through. Callers should be able to set an edge point without an associated vertex, and have "no vertex" reach the API as a null handle.

Right now SetEdgePointParam reads associateVertex._self straight into the KsApiLink.ISheetMetalLinearRuledShell_SetEdgePointParam call, and the comment above it says a non-null IModelObject is required. So a caller who has no vertex to attach, which seems a natural case for an edge point, gets a NullReferenceException in managed code before anything reaches the native side. The fix is small: if associateVertex is null, pass IntPtr.Zero, and otherwise pass its _self as before. I'll also change the comment so it says null goes through as a null handle rather than claiming non-null is needed.

I'm keeping the parameter as it is and not adding a separate overload without a vertex, so existing callers don't change. Whether the native side accepts a zero handle here still needs a look. A test should check that a null associateVertex no longer throws and sends IntPtr.Zero, and that a non-null vertex still sends its own handle.